The example host's `status` command reports stamina, eitr, health, mastery level and the animator controller. It does not say which mod currently owns the animator, so a tester cannot confirm that Windstride or BetterArchery takes over while a bow is held and hands control back to Dual Mastery afterwards. It also shows nothing about weapons sheathed on the back. Both should be visible in `status` output so compatibility behaviour can be checked end to end.

Right now `status` prints resource values, the Dual Mastery skill level and dummy health. It then prints the animator controller name, the animator speed and, if one exists, the off-hand item's local position. Tests for the Windstride and BetterArchery integrations can only look for a shared controller name or a one-off "compatibility active" message. Neither tells whose animation state is in charge at a given moment. I want `status` to ask `ExternalAnimationCompatibility.Resolve(player, false)` directly and print the resulting `AnimatorOwnershipDecision`: its `Owner`, falling back to "Dual Mastery" when that is null, plus its `Mode`. That way tests can assert text like "owner Windstride (SharedExternal)" and later "owner Dual Mastery (DualMastery)" as weapons change. I prefer calling the real resolver over inferring the owner from the controller name, because the name can match for more than one owner mode.

I also want to list every child of `m_visEquipment.m_backMelee`, with its name, local position to three decimals, and local rotation. That makes sheathed-weapon placement checkable too. The line is printed only when the transform has children, so output stays quiet for an empty back. The tests should walk through sequences of equip, status and attack and check the owner and mode in each status block.